The external pin pad power control (power on, power off and power status) goes through an `ExtPincPad.Core` qualifier. That qualifier is unclear and probably does not resolve in the current project layout. These calls should reach the pin pad power functions directly, so the pin pad code builds and can still switch the pad on and off.

The class tracks power state in `m_IsPowerOn`. The power-on path calls `ExtPincPad.Core.ExtPinPadPowerOn()` only when `m_IsPowerOn` is false, then sets the flag and returns true. The power-off path may call `Close()` first, then calls `ExtPinPadPowerOff()` and clears the flag. `IsPowerStatus` returns `ExtPinPadPowerStatus()`. All three go through the `ExtPincPad` prefix. The name looks misspelled and probably no longer matches how `Core` is reached from the `RENVIMEX` namespace. I will drop the prefix and call `Core.ExtPinPadPowerOn`, `Core.ExtPinPadPowerOff` and `Core.ExtPinPadPowerStatus` directly. I will not rename a namespace elsewhere to fit the old spelling. The flag logic and the `Close()` call stay as they are.

There is a risk. Another `Core` class now exists in `OpenNETCFbyWELBEZO.Win32`, covering CE events through coredll. If this file imports that namespace, the bare name `Core` could bind to the wrong class or become ambiguous. So I still need to check the using directives and where the pin pad `Core` actually lives. A test should confirm that power on, off and status reach the pin pad functions, and that a second power-on while the flag is set skips the call.